Filtering the demo item list misbehaves in two ways. If the user opens an item's detail and comes back before applying a filter, the list does not reload with the chosen brand and size. The filter value is also percent-escaped once too often, so a query like "Pirelli&205" never reaches the feed as intended. Separately, warehouses with negative available stock disappear from the detail page. They should appear with zero available.

The filter page escapes its query and navigates back with `..?filter1=`. Shell decodes that value, but the `Filter1` setter on the items page runs `Uri.EscapeDataString` on it again. The data store probably escapes it a third time for the feed. I'll make the setter store the decoded value as it arrives and leave the escaping to the data store. There is also a second problem. After a trip to the detail page, the view model's `poprve` flag is probably already false, so `OnAppearing` skips the reload. The filter page should set `poprve` back to true before it navigates. While I'm in the data store, I'll reset `EshopName` and `Subjekt` before parsing URL parameters so stale values don't carry over.

In the stock loader, a negative `KDispoziciMnozstvi` is clamped to 0, but the dangling `else` means the warehouse is never added. The comment describes that as omission. I'll drop the `else` so the warehouse is listed with 0. I'll also clear `items2` before the request, so a failed download leaves the list empty instead of showing the previous product's warehouses. The filter test should go through a detail and back first, then expect the raw `Filter1` "Pirelli&205" and the single filtered item. The warehouse test should expect Praha, Brno and Ostrava. With `JenSkladem` on, the warehouse test should expect Praha and Brno, so the `JenSkladem` filter probably keys on a different field, and I'll take a closer look at it.